Several local variables in the giant's arm logic have names that don't match what they hold, and they mislead anyone reading the code. In target selection, the count of candidates nobody is going for yet has a name unrelated to "free". In the route choice, the direct path to the giant, the leg to the entry duct and the two duct-route costs have names that suggest the wrong things, and one is nearly identical to an existing flag. Please rename these, and similar ones nearby, so each name says what it holds. Behaviour must stay exactly the same.

In the target-picking code, `cacando` counts arms in state 0. `encherrando` counts candidates whose `ocupado` is 0, meaning players no arm is going for. `sobra` is true when `cacando > encherrando`, and the skip test inside the loop also reads `encherrando > 0`. The comment beside `sobra` already talks about players "nobody is going for yet". The name `encherrando` says nothing about that, so I will call it `livres`, matching both that comment and the one in the loop ("havendo alvo livre").

The route planner is worse. `dutoTodos` is the direct path from `onde` to `destino`, not the route through the ducts. `custoTodos` is that path's cost. `sObra` is the path from `onde` to the entry duct `ventA`, and its name differs from the existing bool `sobra` only by one capital letter, which is easy to misread. `cSurf` is the cost of that entry leg, and `cObra` is the cost of the exit leg from `ventB` to `destino`, whose path is thrown away. I will rename these to `direto`, `custoDireto`, `ateODuto`, `custoA` and `custoB`. The A/B suffixes match `ventA` and `ventB`, so each cost sits with its duct. The logic stays as it is. `porDuto` still requires the two costs to add up to something finite and to beat the direct cost with the 4 s margin. If there is no duct route and no direct path, `direto` still becomes the two-point segment `[onde, destino]`. `v.Cam` still takes the duct leg or the direct path, depending on `porDuto`.

I considered fixing the logic while I'm here. For example, the exit-leg path is computed only for its cost. But this change is meant to be a pure rename, and mixing in behaviour changes would make it hard to review. The same rename-only pass covers other files that share the module. There, unclear names such as the Stopwatch budget, the shoulder point, the path and length pair, the sprite width, the slice cut row, the solid-collider flag and the claw spread angle get names that match their comments.

Edge cases are only about scope. Each new name must not shadow or collide with another local or field in the same method. I need to check that `livres` is unused in the selection method. `direto`, `custoA` and `custoB` must be free in the route method. `ombro` must not clash where it replaces `ind` or `tip`, and `centro` must not clash where it replaces `botao`. Every reference has to be renamed, including the `out` arguments passed to `Navegacao.Caminho`.

A test should confirm that nothing behaves differently. With fixed arms and candidates, the same target should be chosen. With fixed costs, `porDuto` and `v.Cam` should come out the same, including when the direct path is null and when no duct is available. The project must also still compile cleanly.